The sign-up feed loader and the calendar list loader in the core sync code use local names like `lst`, `objNew`, `customPlayObj` and `objNewCal`. These say nothing about what the values hold. `customPlayObj` is actively misleading: it is one day's entry from the response's "collection", not a custom play. Anyone reading or changing this parsing has to trace each value back to see whether it is a day, a feed row or a calendar. Please give these locals names that describe what they hold. Nothing about what is parsed, stored or cleared should change.

The sign-up loader reads `data`'s "collection" array. For each element it builds a `CalendarEntryFeedNew` with `IsDemo`, `CalendarId`, `IsMySignUp = false`, `Day`, and `strCollection`, which holds the day's inner collection as raw JSON text. It gathers these into a list. When the load starts at today's local midnight, it first calls `DeleteMySignUpByCalendarId`. It then hands the list to `SQLClient.Instance.SaveMySignUp`. The calendar loader walks "all" and "externalCalendars" separately. It builds a `Calendars` object per item, marks external ones with `IsExternalCalendars = true`, applies the theme font colours through `FixColorFormat`, and saves each one with `SaveCalendar`.

The problem is readability, not behaviour. The loop variable `customPlayObj` suggests a custom play object, but each element is really one day: it carries "day" and a nested "collection". `objNew` and `lst` hide that the list is one feed row per day. `objNewCal` is only a clumsy form of "calendar". In a file this long, that means each reader has to work out from the assignments what each variable is. That is where mistakes creep in.

I'll rename locals only. `customPlayObj` becomes `dayObj`, `objNew` becomes `dayFeed`, `lst` becomes `dayFeeds`, and `objNewCal` becomes `calendar` in both calendar loops. I considered going further, for example using object initializers or pulling the shared theme assignments of the two calendar loops into a helper. The duplication is obvious. But a helper would change the shape of the code and could blur the one real difference between the loops: the external loop sets `Status` and `ShareWithSpouse` and wraps its theme block in a `theme != null` check. A pure rename keeps the change easy to review and carries no behavioural risk. Restructuring can come later as its own step.

I'll leave every property assignment, default value and call order exactly as it is. That includes the `theme != null` guard, even though the existing comment notes `theme` comes from a `_defaultObject` fallback. Whether that guard does anything is a separate question, and it probably deserves its own look. Both calendar loops declare a variable named `calendar`. That is fine, because each lives in its own `foreach` scope. I need to check that no enclosing scope already has a local or parameter called `calendar`, `dayFeed`, `dayFeeds` or `dayObj`. C# rejects a nested local that shadows an outer local or parameter, so a clash would stop the build. The outer `calendars` variable is a different name and does not conflict.

Nothing outside these methods refers to these locals, so no other file needs to change. Every use inside the blocks has to be renamed consistently. That includes the `SaveMySignUp` and `SaveCalendar` arguments, which are easy to miss because they sit after the property assignments. The comments in these blocks talk about days, `strCollection` and external calendars without naming the old variables, so they can stay as they are.

Since behaviour is meant to stay the same, a test should fix the outputs, not the names. For a sample sign-up response, it should check that one `CalendarEntryFeedNew` is saved per day, with `Day`, the raw `strCollection` text, `CalendarId`, `IsDemo` and `IsMySignUp = false` intact. It should also check that the clear-for-today delete only happens for a load starting at today's local midnight. For calendars, it should check that items from "all" are saved as non-external and those from "externalCalendars" as external, with the status, share-with-spouse and theme colour fields filled the same way as before.